The static hook on TableSource that every creation path calls before building a new source has a name, dhx, that tells a reader nothing. The XML doc comment describes it as a class initialisation hook. Its name should say that it initialises TableSource's statics, so the creation code reads clearly. Behaviour must not change. Only the hook's name and its call sites are affected.

Today TableSource exposes an internal static method, dhx, with an empty body. Its summary calls it a class initialisation hook that the creators call before a new source. In this file, each creation path calls TableSource.dhx() right before constructing a TableSource. That covers the path taking an identifier and alias, the alias-name overload, the path for non-JDBC data factories, and the SQL-based path that first checks for a duplicate alias. The name hides the purpose, so anyone reading these creators has to look up the method to learn it does nothing visible. I am renaming it to InitializeTableSourceStatics, which matches the doc comment, and updating all four call sites here.

I am not removing the call or the method. It is documented as a deliberate hook, and keeping it preserves the place where static setup would run. Because it is internal, other callers in the assembly probably exist, so I need to search for every remaining reference to dhx, including reflection or string lookups, which may still need a look. The body stays empty, so behaviour is unchanged. The existing tests that create table sources by each route should pass untouched, and a build confirms no stale references remain.